The settings-polling coroutine in ServerData keeps its request counter in a field called just `s`, which says nothing about its purpose. Reading the debug log and the serial check means hunting down what `s` is. The counter should carry a descriptive name, and its behaviour should stay exactly as it is.

The coroutine that fetches the settings file bumps a field `s` on every request and keeps its own copy in `serial`. After the one-minute maintenance wait it stops if `s` no longer matches `serial`, which means another run on this object has started in the meantime. The debug log also prints `s` as the attempt number. The logic is fine, but the one-letter field is declared far below its uses, next to `IsColorBlind`, so each reader has to work out what it counts. I'm renaming it to `settingsRequests` and updating the comment that explains the serial scheme to match. I'm not changing the pre-increment, the comparison or the initial zero.

The field is private, so every reference should be in this class. I'll still search for stray uses before building. This fits the wider naming cleanup, such as `lastOpenLevel` and `OnAuthSucceeded`. There's no new behaviour to test, so a clean compile and an unchanged attempt count in the log are enough.